When uploading records from an attendance terminal fails partway, the error handler re-enables the device but leaves the connection open. The connection should be closed on the error path too, the same as on success, so a failed upload does not leave the terminal connected.

In UploadFromDevice, the success path ends by calling axCZKEM1.EnableDevice(device.MachineNo, true) and then axCZKEM1.Disconnect(). The catch block only calls EnableDevice, logs the error through clsFuncs.WriteErrorLog, and then lets the method continue to the summary and the purge prompt. So any exception thrown after the connection is made leaves the SDK object connected. The existing comments say outright that the catch does not disconnect. The simplest fix is to add Disconnect right after EnableDevice in the catch and update both comments. A finally block would be tidier, but the success path disconnects inside the per-device code. Moving that would change the ordering around the later summary and purge logic, which I would rather leave alone.

One edge case: the catch can run before any connection exists, and device.MachineNo may still hold its default. EnableDevice already runs in that case, so Disconnect will too. That probably needs to be harmless on an unconnected object, and I should confirm it does not throw, because a throw from inside the catch would skip the error log. A test should force an exception after the connect step and check that Disconnect is called and the error is still logged. It should also force a failure before the connect step and check that nothing new is thrown.